The history playback control in the video-chart area still relies on chart models from the separate DataMdel.CtrlMdel namespace. The chart and timeline controls it works with now take their models from the control library itself. Callers should be able to build the playback control from the same MultiChartModel objects they already use for the live multi-curve chart, without going through the old data-model namespace. Playback, the maximize copy and the no-data ranges on the timeline should behave as they do now.

Today PlayHistoryCtrl writes out the full DataMdel.CtrlMdel prefix for MultiChartModel, HistoryChartDataModel and DataRange everywhere: in the field, the constructor, the maximize handler that clones the model list, and the daily query loop. The constructor keeps only the object id, measurement id and title from each incoming MultiChartModel, and it throws if DataChannel or ObjSource is null. The maximize path clones each HistoryChartDataModel into a new control. After each day's queries the loop takes the List of DataRange from historyChartDatas.GetDataRange() and sends it to the timeline through the dispatcher. The live chart now gets its MultiChartModel from SolteVan.Ctrl, and the history MultiChart binds HistoryChartDataModel without a namespace prefix, so this control is the piece still tied to the old types.

I plan to drop the prefix and use the plain type names. SolteVan.Ctrl.VideoChart sits inside SolteVan.Ctrl, so MultiChartModel resolves from the enclosing namespace with no extra using. HistoryChartDataModel and DataRange probably now live in this namespace or the one around it. I still need to check where they are declared and that GetDataRange returns that same DataRange type. A using alias back to DataMdel.CtrlMdel would keep the old dependency, so I am not doing that. If the old assembly is still referenced, two types could share a name. In that case the enclosing-namespace types should win over anything a file-level using imports, but I want to confirm no file ends up ambiguous.

Callers that build PlayHistoryCtrl have to pass the new MultiChartModel. The new HistoryChartDataModel needs ObjId, MeteId, a title and Clone. A test should check three things: constructing from a list copies ids and titles in order, maximizing gives independent clones, and no-data ranges still reach the timeline.